The serial link code handles the framing protocol with raw magic numbers. It writes the same control bytes as decimal (16, 21, 6, 3) in some places and as hex (0x10, 0x15, 0x06) in others, and it uses a bare 53 as the timeout return code. The Ethernet transport repeats the same literals. This makes the handshake logic hard to read and easy to get wrong when someone edits it. I want both transports to refer to the protocol bytes by meaningful names that come from one shared place, with no change to behaviour on the wire or in return values.

The serial receive and handshake routines spell the DLE-framed protocol out in numbers. ReceiveSerialData starts with a return of 21. It stops with 21 when the buffer ends in 16 followed by 21. It returns 6 and records the length when it sees 16 followed by 3 one byte before the end. If the loop runs past intTimeOut, it returns 53. WaitReceiveACK looks for 16/21 or 16/6 at the tail of the buffer, and also for 16/6 at the very start. SendACK and SendNAK build their two-byte frames in hex, as 0x10,0x06 and 0x10,0x15. A reader has to know that 16 and 0x10 are both DLE, and that 21 and 0x15 are both NAK. Nothing stops someone from mistyping one of them.

I'll replace every literal with a named value from a shared Constants holder: DLE, ETX, ACK, NAK, and a separate name for the 53 timeout code. I won't use private consts inside this class. The Ethernet transport carries the same comparisons, and it also has an auth reply byte 0x16 that needs its own name. One shared definition keeps the two transports from drifting apart. That holder probably still needs to be created. Its values must be exactly 0x10, 0x03, 0x06 and 0x15, plus 53 for the timeout code. Otherwise the refactor quietly changes the protocol.

The key point is that this is a pure renaming. The return values differ between transports, and I must keep them as they are. ReceiveSerialData returns 53 on timeout, while the Ethernet receive returns NAK on timeout, and both WaitReceiveACK methods return NAK on timeout. So the timeout code gets its own name and must not be folded into NAK. Whether the two transports should agree is a separate question that I'll leave alone here. The auth value 0x16 equals decimal 22, not DLE (0x10). It needs its own name too, even though it looks like a neighbour of the DLE value. I'm also keeping the k > 1 and k > 2 guards, the check on the first two bytes, the byte-array sizes and the delay calls as they are.

Tests should pin down several things. SendACK must emit 0x10,0x06 and SendNAK must emit 0x10,0x15. ReceiveSerialData must return ACK and set intBufferLength to k for a buffer ending DLE, ETX plus one more byte. It must return NAK for a buffer ending DLE, NAK, and 53 on timeout. WaitReceiveACK must return ACK for DLE, ACK at either the tail or the head of the buffer, and NAK on timeout. Running the same cases against the Ethernet transport confirms that the shared names resolve to the same bytes as before.